Some local names in the import/export model code are hard to read. The duplicate check uses `xml_l` and `db_l`, the reference-clearing helper uses `kcc`, the method that builds per-table action plans uses `melt` and `toFix`, and the reference handling uses `lr`. Whoever maintains this logic has to keep decoding them, and it is easy to mix up the XML and DB row lists in the duplicate reporting. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: same duplicates reported, same plans returned, same selective-update columns.

The duplicate detection first walks the XML projection's rows. It holds them in a list named `xml_l` and, for each row, checks every unique index. When a row collides with an earlier one, both are added to `duplicates` with the XML prefix. It then walks `db_l`, the DB projection's rows. It tracks previously matched XML positions in `seenDBRows` and reports triples that mix `xml_l[toMatch]`, `xml_l[index]` and `db_l[pos]` with the right prefixes. The logic is fine. The trouble is that `xml_l` and `db_l` look nearly alike and say nothing. In the blocks that index both lists in a single statement, a reader has to stop and check which list each index goes into.

I will rename these to `xmlRows` and `dbRows`. Those names match the sources, `xmlProj.Rows` and `dbProj.Rows`, and they pair naturally with the existing `seenDBRows`. I am keeping the loop variable `row` and the index names `toMatch`, `pos` and `index`. They are already clear enough, and changing them would widen the edit with no real gain.

In `clearReferencesFromProjection`, `kcc` caches `keyColumnsOnly.Columns.Count` before the `RemoveWhere` lambda. I could have inlined the property access into the loop bound. Keeping a cached local, named `keyColumnCount`, changes nothing, though, not even how often `Columns.Count` is read inside the predicate. A pure rename is the safest choice.

The plan-building method selects a `PlannedActionsForTable` for each name in `tableImportOrder` into a list called `melt`. It iterates that list as `toFix` and returns it. Neither name says what the thing is. The loop does not "fix" anything either: it only adds link columns to `ColumnsForSelectiveUpdate` on skipped parents. `plannedActions` for the list and `plan` for the item describe what they hold. The use of `plan.TableName` in the `sideOfParent` comparison also reads more naturally that way. `lr` becomes `lastRevisionRef`, which names the `PXDataReferenceLastUploadRevision` cast result.

The other things I considered all go beyond renaming locals, so I leave them alone. These include fixing the `Desicions` spelling or the "currnet" typo in a comment, and reshaping the nested `TryGetValue` logic. `Desicions` is a member on other types, and renaming it would reach beyond this file. Every rename here is local to a method or lambda. No signature or public member changes, so no other file needs touching. I do need to catch every use site, especially inside the lambda and the nested index accesses. A missed one would fail to compile, or worse, bind to a same-named symbol in an outer scope. Apart from `kcc`, which is captured by the `RemoveWhere` lambda, the renamed locals are not captured by closures, so the rename cannot change closure semantics.

For tests, existing coverage of the duplicate check should keep passing unchanged. It is worth pinning down three cases: an XML-only duplicate yielding two prefixed entries; an XML row matched by two DB rows yielding the XML row plus both DB rows; and two XML rows matched by one DB row. For the plan builder, a test should confirm that a child inserted under a skipped parent still marks the parent's link columns for selective update, and that the returned list still follows `tableImportOrder`. If these pass before and after the renames, behaviour is preserved.